The Design Tools settings dialog still relies on add-in services that the rest of the plugin no longer uses: it builds its list of tool kinds from the add-in's extension manager and reads and writes preferences through a shared settings helper. It should instead offer a checkbox for every design tool kind, load and save auto-start, header, help, unit and the chosen kinds through the plugin's own user settings, and tell the open Design Tools panel about a save on the UI thread. Then a saved choice shows on the panel straight away and is still there the next time it opens.

Right now the constructor makes one DesignToolsKindSelector for each module in Mvx.IoCProvider.Resolve<IAddin>().ExtensionManager.DesignTools.Modules, so the dialog only works if that extension manager exists and is filled. InitializeViewModel reads SettingsHelper.DesignToolsData, using AutomaticStart, DisplayHelp, DisplayHeader and Unit, and checks a selector when the saved list is null or contains its kind. On save it builds a UserSettings from the checked selectors, writes it back to SettingsHelper.DesignToolsData, and publishes a DesignToolsSettingsMessage through Dispatcher.RequestMainThreadAction. The panel view model now builds its children with BasicViewModel.CreateViewModels, loads UserSettings on initialize and subscribes to that message. So this dialog has to use the same storage and the same selector shape the panel expects, or a save would never reach the panel.

I will build the selectors from Enum.GetValues(typeof(DesignToolsKind)). That needs no add-in service, and the order follows the enum, which matches the OrderBy(model => model.Kind) the module factory uses. One catch: CreateViewModels also drops modules whose MinVersion is not below the running version, so the dialog can list a kind that has no module on this host. I think that is acceptable, because a saved choice for a missing module does no harm, but I should check that the panel does not trip over it. Loading and saving go through UserSettings.Load() and settings.Save() with its property names (IsAutoStart, IsHelpVisible, IsHeaderVisible, Unit, VisibilityKinds), and each selector uses IsSelected and Value.

The null-versus-empty rule must stay as it is. A null VisibilityKinds means every kind is on, and an empty list means every kind is off. Saving writes only the selected kinds, so clearing every box stores an empty list and comes back all unchecked. The message is still sent on the main thread, now through IMvxMainThreadAsyncDispatcher.ExecuteOnMainThreadAsync with maybeAsync set to true. Saving happens before the dispatch, so any subscriber reads settings that are already stored. The returned task is not awaited, so the save method may return before the handlers run.

Tests should check that the dialog shows one selector per enum value, in enum order. They should check that a saved list reloads the same boxes, that a null list checks every box and an empty list checks none, and that the three flags and Unit survive a save and reload. They should also check that a DesignToolsSettingsMessage carrying the saved settings is published after the save.